When a new selection starts an export while an earlier one is still running in this bbdy view, the earlier export keeps running and can never be cancelled. A new selection should stop the export it replaces, without that stopped export disturbing the pages the new export shows.

Right now the selection handler clears the static ExportExcelBase.IsExport flag and then overwrites the task field with a fresh ExportExcelTask. The field doc says it holds only the most recent export, and cancel and unload act only on that one, so the replaced task is orphaned and runs to its end. The fix is to deal with the old task before the field is reassigned. When task is not null, I call CancelAsync on it so it stops. CancelAsync raises completion at once, so the cancelled task would reach task_OnRunWorkerCompleted and overwrite the new export's pages. To prevent that, I unhook that handler from the old task first and cancel it second.

The null check covers the first selection, when nothing is running yet. The summary on the field must also change, since it currently states that a replaced export is never cancelled. Two tests matter. One checks that a second selection cancels the first task. The other checks that the first task's completion no longer changes the displayed pages. I should still check whether CancelAsync on a task that has already finished is harmless.